The behaviour-tree node that picks an auto-aim target for the next attack is out of step with the rest of the AI code. It aims the wrong kind of attack, writes fire-location and target-slot values that other systems do not read, and checks caster and candidate states against state names that no longer match how the rest of the project classifies entities. It also uses an inconsistent node-status vocabulary. Auto-locked attacks should get aimed at a valid focus, or at a point in front of the caster, and the node should report running and completed states the same way the other nodes do.

Right now the node takes the next AttackVO from the caster's attack collection. It only continues when locateMode is SkillLocateMode.Self. It then looks for a focus within the attack's maxRange. With no focus it aims five units ahead along the caster's orientation. With a focus it aims at the focus position. Either way it records the result in the Forcast target slot and sets the fire type to FireLocation.Position. The focus search bails out when there is no scene AOI or when the caster is Die, Born, Dying or Leave. Candidates are rejected when they are Die, Born or Inoperable, fail the relation mask, or fall outside a Circle sight of maxRange using SightWork.ThirdParty. Status uses CompStatus.Success and CompStatus.no.

The aiming logic itself is sound. The problem is the vocabulary. Across the AI code, nodes now use a shared set of names. CompStatus is RUNING, COMPLETE and FAILURE. ActionMode has Dead, FakeDead and InActivate. SightShape has Round. BehaviorStatus has Success, Running and Failure. This node still speaks the older set. In particular it gates on Self, while the attacks this node is meant to aim are the auto-locked ones. It also writes to a target slot and fire type that the rest of the project expects as HostFocus and AssignPosition.

I could add aliases to the enums so both spellings work. But the neighbouring nodes, the scene actions, the hit-wait action, the bullet sweep and the back-to-spawn action, are all moving onto the same names. Keeping two spellings alive would just reintroduce the drift. So I align this node with them. Here is the mapping. The gate becomes SkillLocateMode.AutoLock. The fire type becomes FireLocation.AssignPosition. The target slot becomes TargetType.HostFocus. The sight check becomes SightShape.Round with SightWork.CanSee. The status pair becomes RUNING and COMPLETE. The five-unit forward fallback and the max-range radius stay as they are.

The state filters are where I need care, because they are not a one-to-one rename. For the caster, I exclude Dead, InActivate and FakeDead, the same trio the other files treat as "not alive for AI purposes". Dying and Leave have no obvious counterpart, so the caster set genuinely changes. For candidates, I exclude Dead, InActivate and Locked. FakeDead is not in that list, so a fake-dead entity can still be picked as a focus. I should confirm that is intended rather than assume it. Locked takes the role Inoperable had. The comments on find_focus and aio_filter need to describe these new sets, and the OnStart comment should say the status stays RUNING between searches.

Other files change alongside this, and more beyond them. The enum definitions themselves, and whatever consumes HostFocus and AssignPosition, still need a look to make sure they actually read what this node now writes. I also want to check that RpxZero's status field is typed as CompStatus. I have not touched OnUpdate's return path beyond the status comparison, and it should be re-read against BehaviorStatus too.

A test should pin down several cases:
- An AutoLock attack with a reachable enemy gets AssignPosition, the enemy's position, and a HostFocus entry for that enemy.
- With no enemy, the position is five units along the caster's facing and the HostFocus slot is set to null.
- A non-AutoLock attack is left untouched.
- A caster in FakeDead or InActivate does no search.
- A Locked candidate is never chosen.
- With once set, the node searches exactly once and reports COMPLETE.
- Without once, it stays RUNING and searches on every update.